In GetMaterial, the local that holds the resolved specification component is called "element2". The name says nothing about what it holds and is easy to mix up with the "element" parameter. Give it a name that reflects that it is a spec component, and leave the behaviour exactly as it is.

GetMaterial casts the element to ICatalogueDefinedElement and takes its CatSpec as an ISpecificationComponent. If that yields null, it falls back to the element itself cast as ISpecificationComponent. It returns null when neither works. Otherwise it looks for an owning IRestraint: with no restraint it uses the component's MaterialTextOrNull, and with one it calls GetMaterialTextOrNull(rest, component). A null result falls back to FallbackMaterialText. The logic is fine. The only problem is that the variable is named "element2", which reads like a second element rather than the spec component it is.

I'll rename it to "spco", the short form for a specification component, and update its three uses: the null check, the MaterialTextOrNull access and the GetMaterialTextOrNull argument. This is a pure rename inside one method, so the casts, the fallback order and the null handling all stay as they are. No callers are affected. Existing tests of material lookup should pass unchanged, and no new test is needed.